The quick-upgrade prompt shown before a level has several faults. It keeps flagging engine, brakes or handling after that stat is already at its top level, so the player is pushed toward an upgrade that cannot be bought. Tapping "Let's upgrade" twice before the level loads can charge the combined cost twice. When the recommended car is slower than the player's, an empty new-car panel is left open. The spend analytics also report wrong costs and labels. The prompt should offer only what can be bought, charge once, and report what was actually paid.

Today the prompt in QuickUpgradeGlobal spawns an inactive copy of the player's car and compares its RCC_CarControllerV3 stats (maxspeed, engineTorque, brakeTorque, steerAngle) with the required car's. Any stat that falls short turns on its blip. The upgrade level is never checked, so a car at level 2 in a stat is still flagged there. The prompt then shows an upgrade the player cannot buy. I will add a level check to each condition. Engine is flagged only while CurrentLevelSpeed is below 2, brakes only while CurrentLevelBrakes is below 2, and handling only while CurrentLevelHandling is below 2. Both engine branches, top speed and torque, need the speed-level guard, because either one alone turns on speedBlip. The copy of the player's car is also never destroyed. Only the required car is. I will destroy both once the comparison is done.

The double charge comes from the combined path. It deducts totalUpgradeCoins in one write and then clears the blips one by one. It does not reset the total. So a second tap before the level loads probably deducts the same amount again. I will zero totalUpgradeCoins right after the deduction. A test should tap LetsUpgrade twice and check that the balance and CurrentLevelSpeed match a single purchase.

In ShowRecommendedCarPopUp, the player's speed and the required car are looked up in one pass over CarProperties._instance.Cars. If the required car comes first in the array, current is still 0 when the two are compared, and the slower-car check can fail. I will split this into two passes so current is always known first. When the required car is slower, the code today sets newCarPanel active and returns, which leaves a panel with no car in it. I considered only closing the panel, which is what the matching branch in QuickUpgrade now does. Here, though, the upgrade panel was hidden to show the new-car panel. Closing alone would leave nothing on screen. So I will bring upgradePanel back, hide newCarPanel, and reset recommendedPopUpShown so that a later call looks again.

The analytics in the per-stat upgrade handlers read costs at CurrentLevelX, and this runs after the level has been raised and the totals reset. That is the next level's price, not the price just paid. The deduction from the purchased-coin balance already uses CurrentLevelX - 1. So the "Bought" test and the deduction can disagree about which cost they mean. I will use index - 1 for the cumulative events and for the 80% bought test, matching the deduction. This also keeps these reads within the levels that were actually bought.

Two labelling slips get fixed at the same time. The brakes handler logs " Grip " with the handling level, and it will log " Brakes " with CurrentLevelBrakes instead. The handling cumulative event reads speedUpgrades at the speed level, and it will read handlingUpgrades at CurrentLevelHandling - 1. I also need to update the summary and inline comments so they say what the code now does.

For tests, besides the double tap, I want a case with the engine at level 2 and the car still short of the required one. The engine must not be offered, and the test expects the button to read "Drive!". Tapping it must leave the coin balance and the stored speed level unchanged, with no exceptions raised. I should still check how the rest of the flow decides that button text when no blip is on.